The EasyCleanTests in part A are longer than they need to be. The entry builder takes a duration for every entry even though only the first entry's values are ever checked. The reports-file helper returns a folder that no test uses. The first entry's checks are split across several statements, which makes the expected values hard to scan. I want the class trimmed to the same coverage in less code, so that it reads at a glance and stays easy to maintain alongside the other part A tests, which are being tidied the same way.

Right now EasyCleanTests builds its XML with an Entry helper that takes host, start, end, duration and termination, and concatenates each element on its own line. The ReportsFile helper points ProgramData at a fresh temp folder with Env.SetProgramData, creates the MellaDor\IXVEVO Easy Clean folder, and writes EasyCleanReportingEntries.xml when content is not null. It then returns the ProgramData folder. The test itself checks the host order, then the first entry's ID in one assertion, then its eight other fields in a second array comparison.

None of this is wrong, but it carries weight that buys nothing. The duration argument is "90" for PC-1 and "10" for PC-2, and only PC-1's duration is ever asserted. I can fix the duration at 90 inside Entry and drop the parameter. That changes PC-2's stored duration to 90, which nothing checks, so coverage is unchanged. ReportsFile's return value is never used, so it can return void. Directory.CreateDirectory already returns a DirectoryInfo, which lets me create the folder and take its FullName in one step instead of combining the path and then creating it separately. Interpolated strings make Entry about half as long while producing the same elements in the same order.

For the assertions, I'll fold the ID into the same expected-versus-actual array as the other fields. Then one comparison shows all nine values of PC-1. The ID is still the start ticks followed by the end ticks as one string. Writing it as Ticks + "" + Ticks gives the same text as calling ToString on each, and the test already sets CurrentCulture to InvariantCulture around the body, so number formatting is not a concern. The expected times stay "01:05:00 PM" and "01:06:30 PM", and the dates stay "2024-03-01".

I'm also dropping the XML declaration from the sample file. The reader should parse a document with a bare root element just as well. If it somehow depends on the declaration, this test will fail straight away, and that is worth knowing. The null-content path in ReportsFile keeps its guard, so a caller can still get an existing folder with no reports file in it. I want to check whether any other test in this class relies on that. Nothing else about the ProgramData setup changes.

This sits alongside the same tidying in the shared Env helpers, LogTests and CprTests. Env.TempDir becomes a one-liner built on the same CreateDirectory-then-FullName idiom. I should make sure no other caller of ReportsFile expected a return value before changing its signature. As far as I can tell, it is private to this class and used only here, but I'll confirm before I change it.

The test should still pin down the same things. GetInstances returns PC-1 then PC-2 in file order. The ID is start ticks then end ticks. Start and end are split into a yyyy-MM-dd date and a 12-hour time with AM/PM. Duration, user name, invocation method and termination method pass through verbatim. GetInstance finds PC-2 by its ID, and an unknown ID such as "123" throws InstanceNotFoundException. If all of those still hold after the trim, the refactor has kept its coverage.